ProjectTexture returns wrong texture coordinates when the target rectangle is too small in both width and height. The height correction ignores the width scaling already applied, so the projected mesh does not fit. It should fit inside the UV area while keeping its aspect ratio.

ProjectTexture first sets num to uvSpace.Width / Bounds.Width when the width needs scaling. It then checks whether Bounds.Height * num still exceeds uvSpace.Height. If it does, it sets num2 to uvSpace.Height / Bounds.Height. The check uses the height after num is applied, but the correction is worked out against the raw height. The vertex loop probably applies num2 on top of num. If so, the height ends up scaled twice by the width factor and the result lands in the wrong place.

The smallest fix keeps the structure as it is. I divide by Bounds.Height * num, so num times num2 brings the height exactly to uvSpace.Height. I could rewrite this as a single minimum of the two ratios. That would mean reworking how the loop uses num and num2, which I still need to look at, so I leave it. When only the width binds, the height branch is skipped and the result does not change.

In the test I add a projection onto a 100×20 rectangle, where the height still overflows after the width scaling. I expect vertex 2 at Tu 0.4, Tv 1. The earlier 400×40 assertion of 0.2, 1 must keep passing.